Three things go wrong today. When startup fails early and the app locks down, startup keeps going anyway: a second, unrelated error mentioning Emulators.xml can show up, and quitting can overwrite the user's files with empty data. On the first two launches, the welcome message can crash if UICancel or Controllers[Lockable] has no keyboard binding. And when an emulator's program is missing and the launch throws, nothing appears on screen, the prelaunch app keeps running and the menu music and video stay stopped. Each of these cases should fail cleanly, tell the user what happened and leave their data and the UI intact.

At startup, when the early check fails, the code logs `result._log` and calls `Lockdown`, then falls through into the rest of initialisation. That later work produces a second error on screen mentioning Emulators.xml, on top of the real `DataFolder_Create_Error`. Because `skipSaveOnQuit` is only set by `ErrorQuit`, `OnApplicationQuit` would also save the half-initialised, empty lists over the user's files. The fix is to set `skipSaveOnQuit = true` right before `Lockdown` and return right after it. I also update the `OnApplicationQuit` comment so it names `Start` as a second place that sets the flag. The test for that failure should now check that the screen has no mention of Emulators.xml, while the quit message and the log entry are still there.

The welcome message reads `.elementIdentifierName` straight off `GetFirstElementMapWithAction`. That call probably returns null when nothing on the keyboard is mapped to the action. The code already falls back to "NA" when the name is null, so that fallback was evidently meant for this case but could never be reached. Switching to null-conditional access lets the existing fallback do its job, with no new branching.

In the game launch path, the catch block only writes `ex.Message` to the Unity debug log. A missing emulator executable makes starting the process throw, and the user sees nothing at all. By that point the prelaunch process may already be running and the ambient sound, video and video volume have been stopped, so the UI stays silent and frozen. To clean up from the catch, `prelaunchProcess` and `prelaunchStarted` have to live outside the try. I also track a `mediaStopped` flag, set right after the stop calls, so the catch knows whether there is anything to restore.

In the catch I show a `LaunchGame_Error` message of the form "emulatorName : message". If the prelaunch process was started and has not exited, I kill it. That step goes inside its own swallowed try, because `HasExited` and `Kill` can themselves throw if the process is already gone. If media was stopped, I bring it back with `NextSong`, `UiElement_VideoStart`, a smooth volume ramp and `UiElement_AmbientSoundStart`, probably in the same order the normal post-emulator path uses. That order still needs a check. The test should set up RetroArch, delete its `emulator.sh`, launch a game and assert that "RetroArch : " appears. It should also assert that the `EmulatorPathError` text does not, since this failure is a different one from the path-validation error already covered.